The older exam grants page carries clutter in its grant-saving method. The status string is declared empty and then immediately overwritten by the insert call, and the amount is cast before being turned into words even though it probably already has the needed type. Other exam pages, such as the current grants page and the expenditures page, are being tidied the same way. I want this page brought into line without any change in behaviour. Receipts, the amount in words and the success test on an empty status must stay exactly as they are.

Right now the method converts DOP and DDDate and then declares retStatus as string.Empty. It then overwrites retStatus at once with the result of sdal.InsertExamGrantsDetails, which also fills iRecNo through a ref parameter. The empty initial value is never read, so it is only noise. The receipt's "Amount in words" row passes (decimal)Amount to ConvertIntoWords, while the Received Amount row formats Amount directly with ToString("##,##,###.00"). If Amount is already a decimal, the cast does nothing. I still need to confirm the parameter's declared type and the ConvertIntoWords overloads. If Amount were a double, dropping the cast could fail to compile or bind to a different overload.

The plan is to declare retStatus inline at the insert call and to drop the cast. I'm leaving the control flow alone. Success is still only an empty status, an empty DDDate still falls back to General.ConvertUTCTimeToIndianTime(), and iRecNo is still printed as the receipt number. The empty-date handling is a real edge case, and tidying the declaration must not touch it. A malformed DOP will still throw from DateTime.Parse, as it does today. The sibling ExamGrants and ExamExpenditures pages get the same inline declaration, so the three stay consistent.

There is nothing new to test, since behaviour should not change. A check should confirm that an empty status still produces the receipt HTML, with the same formatted amount, the same amount-in-words text for a sample value and the same "University"/"College" label. It should also confirm that a non-empty status still takes the failure path.